The editor round-trip test never places a BlockerAnt. So nothing checks that the ant serialises correctly when it is snapped to a waypoint. Nothing checks that it comes back asleep after a save and reload either. Extend the editor test to place an ant on waypoint 3. It should confirm that the ant's saved line holds its position, level and waypoint, and that after reloading the level its model plays the idle_1 clip.

Today the editor test places a water building, decor, a bridge blocker and snow, then saves as L98 and reloads, comparing the level text. The ant blocker isn't exercised at all. I'll open the "энт" palette entry right after the water placement. Then I'll drag the newest building onto the position of WayPointsController.instance.GetByIndex(3), so it snaps there. The edited text should then contain "BlockerAnt (100.0, -200.0, 0.0) L0 wp3". Unlike the bridge and snow lines, I'm leaving any trailing fields unpinned, so the assertion is only a prefix. After the reload, the ant should start in its idle_1 clip on the model at ModelHolder/ant, not in stand_up or idle_2. So I assert that animation.playing equals "idle_1" on the single BlockerAnt.

For that to work under the test host, the scene fake needs the ant prefab to carry an Animation under ModelHolder/ant, with the idle_1, stand_up and idle_2 clips. It also needs a ParticleSystem on "particles", because the ant plays particles when it wakes. Separately, UnitsController should only spawn the healer when the healer place has a ConnectedPoint. Placing the ant or reordering buildings probably shouldn't bring in a healer with no waypoint. That guard likely keeps the reloaded level stable. I still need to check whether other tests assume the old healer behaviour.